When a grid is printed or shown in print preview, the column header captions are not reliably drawn, and column widths are measured without them. Printed pages should show each column's caption and size the column to fit it, just as the grid shows it on screen.

Both DrawCellText and GetTextCellWidth take the cell's text from cell.FormattedValue for every cell, headers included. For a DataGridViewHeaderCell, that probably does not give back the caption reliably. It goes through the formatting path, which is meant for data cells and may yield an empty string or something else depending on the runtime; Mono is one target here. The caption itself sits in cell.Value, which is what the grid's column setup assigns. So when a cell is a header cell, I read Value; every other cell keeps FormattedValue, so data formatting is unchanged.

Adding a special override for header cells would be heavier than this single type check. Drawing and measuring have to use the same source, or widths and text won't match, so both methods change together. A null Value already falls into the existing null handling and counts as zero width. A test should print a grid with long captions and short data, then check that each header's text appears and its column is at least as wide as the caption.